The inspector does not see a project the way MSBuild evaluates it. The sample Lib project targets both net8.0 and netstandard2.0, yet only one target is inspected, so code under `#if NETSTANDARD2_0` in Calc.cs is never reported unless `--target-framework=netstandard2.0` is passed. Imported props, NoWarn, Nullable, TreatWarningsAsErrors and the language version implied by the target framework should also come from the project. Inspection should cover every target framework a project declares, so results match what a build would report and nothing is silently skipped.

Today a multi-targeted project seems to be inspected for a single framework only. The options tests were written against that. With a profile that raises CS0168 to ERROR, they expect just CS0219 at Program.cs:12 and CS0168 at Calc.cs:7. With the second profile they expect CS0168 at Calc.cs:7 alone. With the Inspect Code layer disabled they expect a total of 4 issues. Once each of Lib's target frameworks is evaluated and inspected, the netstandard2.0 branch contributes CS0168 at Calc.cs:16. Solution-wide analysis also adds UnusedMember.Global at line 16. So these expectations have to grow.

In the settings test I add CS0168:Calc.cs:16 after the line-7 entry in both profile assertions. The second profile only hides CS0219, so both CS0168 hits remain. The check that the last issue has ERROR severity still holds, because the new last issue is also CS0168. The disabled-layer run keeps solution-wide analysis on, so its count goes from 4 to 6. That matches the full sample set used elsewhere: the SARIF and XML report tests also move to 6, and the analysis tests get an explicit list for Lib.

The toolset test builds a throwaway project with a tuple-returning method and expects no issues under `--no-swea`. I am moving it from net8.0 to net10.0. The language version will now follow the target framework, and a separate test checks that extension members fail on net8.0 and pass on net10.0. Tuples compile fine on either target, though. Probably the point is to keep this test on the newest target and leave the per-target language rules to that dedicated test. I still need to confirm that the environment the tests run in can resolve net10.0.

The tests should pin down three things. Per-framework issues must come out in a stable order after the single-target ones. Severity overrides from settings layers must apply equally to issues found in every target framework. Duplicates are a risk when code is shared across targets: Calc.cs:7 must be reported once, not once per framework.